When a recommended blank is applied, its width_cm and offset_cm values are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" are misread or fail to parse. Parsing should give the same result on every locale.

Applying a recommended selection reads width_cm and offset_cm as strings through S and turns them into _width and _offset with double.Parse. That call uses the current culture. On a locale that uses a comma as the decimal separator, a value like "12.5" probably either throws or is read as a different number, depending on the group-separator rules. The comment next to it even admits the result depends on the system locale. These values look like data, not user-typed text, so they are most likely always written with a dot. The simplest fix is to pass CultureInfo.InvariantCulture to both Parse calls. I'm not switching to TryParse here: a missing or malformed value is not the issue, and the First call nearby already throws on bad data. I'll update the comment so it stops describing locale dependence.

Other places in the project that parse these fields, or that write them back out with ToString, probably need the same check so the round trip stays consistent. A test should run this path under a comma-decimal culture such as de-DE and check that "12.5" becomes 12.5 for both width and offset.